The test suite checks the exported balance file only for the offline run, which reads the example's saved import files. The live import sources are not covered: the ODBC database query, the web service, and saving the imported rows. Edge cases are also missing, such as an empty Stat import, a SuSa line that is too short, and a run with the Stat import switched off. I want tests for these paths that check the export against the same expected balance lines as the offline test, so that every source is held to one expected result.

The offline-mode test checks the balance export against an inline list of seven lines. It builds them with a private Zeile helper that pads the account to 20 characters and formats the sum right-aligned in 18 characters with two decimals and a dot. It cuts the header and footer off the export with Skip(1).Take(Length - 2). Three other tests in the class call the same private helper for single lines such as 10108000 with -30, 10109999 with 400, and 10195000 with 42.

New tests for the ODBC import, the web service, and the Stat-less run need both that expected list and the header/footer trimming. Copying the seven lines and the formatting into a second fixture would let the two copies drift apart. So I am moving Zeile and the list into the shared Beispiel helper as public statics. The list becomes Beispiel.Balance, and its comment states that revenue and creditor signs flip, that balance accounts go to department 0/07, and that the Jahresergebnis account and 09999 stay out. The body extraction becomes a BalanceBody method. A new fixture is a better home than this offline test class, because its database and web service tests need the stub services running, which the existing tests do not.

In this file I delete the private Zeile and call Beispiel.Zeile instead. The inline expectation becomes a comparison of Beispiel.Balance with _beispiel.BalanceBody(). The header and footer assertions stay as they are, so the offline test checks the same things as before. Beispiel also needs a constructor option to copy the stub config, and Lauf needs parameters for offline mode and for saving the import. Both default to the current behaviour (stubs off, offline on, saving off), so the existing calls here do not change.

The refactor must not loosen the offline test: the comparison stays order-insensitive, and the header "AA123456F1113 .20EUR" and footer "XX123456F1113" are still asserted directly. In the new fixture, the tests should show that the ODBC and web service runs produce exactly Beispiel.Balance. The ODBC test should also pin the saved SuSa import lines as the query returns them. An empty Stat file or a too-short SuSa line should give yellow lights with their messages and an empty body. With StatImport off, the result should be the balance without the 90100 lines.